In the tutorial run, once the last objective (the power one) is done, a later card being shown can leave the game stuck paused. Dying and reviving at the save point should resume play normally, with no tutorial card and no pause.

When a card is shown, TutorialRunState.OnCardWasShown calls ProcessTutorial, then finds the TutorialCardBehaviour and shows the activity of GetCurrentObjective(). After the power objective is finished there is probably no current objective left. Reaching `.activity` on that null most likely throws, and the run stays paused. The existing test misses this: it only holds Space a little after TreasureHunterActivate and reaches the Dashboard, so it never dies after the tutorial is done.

My fix is to check for a null objective right after ProcessTutorial, call HideTutorial and return, so the card is never set up. Guarding only the `.activity` access would still call Init on a card that has nothing to show. In the test, I wait into the next gap and expect GameOverRevive. Then I click TapToRevive, press Space and jump, and check that "time: paused" is absent. Finally I check that the Dashboard still comes up and that Engine.Exceptions stays empty.